The lifetime "all distance" record gets lost. Before the first run of a session, or after a reset, the saved total is overwritten with zero or a stale value, so the records screen shows the wrong total. The saved lifetime distance should only ever go up.

Every frame, this code computes sum_km as countKm plus currkm, and it writes that value to the "allkm" pref without any condition. The comment claims countKm is the stored total. Before any run has started in the session, and again after Reset, that sum is zero or out of date. Writing it each frame therefore clobbers a good saved total. A player who opens the records screen before playing sees the wrong value.

I'll treat it the way the best distance is treated. I only write when sum_km is greater than what is already stored, so an idle or reset state cannot lower it. Keeping an explicit "game running" flag would also work, but the monotonic check is simpler and does not depend on lifecycle ordering. This costs an extra PlayerPrefs read each frame, which is fine.

The test should seed allkm at 20 and wait a second before opening records, expecting "20 km". It should then play, move the player, go back, and expect "22 km".